Removing duplicate parameters deletes parameters that still hold data when that data sits on element types, or on elements the scan skipped. The compound elevation command crashes on a floor that lacks the "Compound Elevation" parameter. Its core-layer detection can also lose an earlier core finding at the variable layer. Users need data kept, a clear failure instead of a crash, and correct core elevations.

In the duplicate-parameter command, paramsToDelete is every key in duplicate_parameter_hasValue whose count is zero. Those counts come from a scan that probably leaves out element types and some instances, so a parameter whose only value is on a type looks empty and gets removed. Rather than widen that earlier scan and risk changing what it reports, I'll add a final check over everything. I'll gather all element types plus all non-type elements, and drop any candidate id for which some element's parameter with that id has a value according to XUtils.GetParameterValue2. That walks every element for each candidate, but candidates should be few. The test should add a type parameter that has a value on one type and assert it survives, while the truly empty one is still removed and the reported count stays at 1.

In the layer loop, the variable layer assigns isCore outright, which probably wipes out a true set by an earlier layer. OR-ing it in keeps that result. For compound elevation, LookupParameter returns null when the floor lacks the parameter, and the code then dereferences it. I'll return Result.Failed with a message naming the parameter. The transaction has already started by that point, so I still need to check how it is closed on that early return. A test should run the command on a floor without the parameter and expect Failed.